The console host's marketing inbox starts empty and only shows campaigns that code adds at runtime, so the inbox screen has nothing to show on a plain run. The host should start with a set of sample campaigns read from a data file shipped beside it, and still accept added ones.

Today HostLocalyticsWrapper starts `_inboxCampaigns` as an empty list, and only `Add` fills it. I want it seeded at construction from InboxCampaigns.json in `AppContext.BaseDirectory`, where the file sits at run time. I'll deserialize with Newtonsoft into `HostInboxCampaign[]`, because an interface can't be deserialized directly, and pass the array to the list constructor. Seeded campaigns then come first, and added ones go after them. The file probably has to be set to copy to the output directory. If it is missing, or holds `null`, construction throws. For sample data that should fail loudly, so I won't add a fallback. The class summary needs to say where the data comes from.

The tests change with this. The inbox view-model test stops adding its own format-2 campaign. It expects "New markets" and "Holiday hours" to show unread, in that order. After the first one is opened and deleted, 102 should remain in the list, and the SDK should hold 102 and then 8. The unread-campaigns test expects 101 and 102 ahead of 21, 22 and 23.